Signed-in players never see their difficulty achievements move. A player in an easy, normal or hard game can earn stars, but the matching Google Play achievement is never reported, or is reported as 0% until the star minimum is fully reached. The achievement for the game's difficulty should update as stars come in, showing the share of that difficulty's star minimum already earned. Only the achievement for the current game's difficulty should be touched, not the others.

In `updateAchievements` each of the three branches checks `Social.localUser.authenticated && getDifficulty(name) == n`. Inside a MonoBehaviour, `name` is the GameObject's own name and not the name of the saved game. So `getDifficulty` looks up the wrong key and probably never returns 1, 2 or 3, and no branch runs. The lookup needs the current game's name, which the class probably already keeps in `gameName` (I'll confirm before relying on it). Adding a parameter to `updateAchievements` would also work, but it would mean touching every caller for data the manager already has.

Even with the right key, the progress is wrong. `LoadLevel.getTotalStars() / DataPlayer.getnbreetoileMin()` looks like integer division, so it gives 0 for any partial progress before the `* 100.0f` runs. Casting the numerator to float makes the whole expression floating point. Moving the multiply first would also avoid the truncation, but the cast is the smaller, clearer change. One side effect: if the minimum were ever 0, the float form gives infinity instead of throwing. That probably doesn't happen, but it's worth a look.

A test should create a signed-in game at a known difficulty, save a few three-star levels, and call `updateAchievements`. It should then check the reported progress against the exact fraction: 9 stars against a minimum of 110 for easy, and 150 for hard. It should also check that a hard game leaves `ACHIEVEMENT_ID_NORMAL` unreported, so the name fix is tested along with the division fix.